Several files in the Cyritia.Main.Order.Data area have grown long lists of using directives, and many of them are no longer needed. This noise makes the files harder to read and review. It also hides the real dependencies between namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour and with the project still compiling.

This file, in the Cyritia.Main.Order.Data namespace, imports a number of namespaces that nothing in it references. These include the plugin helpers, Model.GIS, the HaulageHandler and Routing automation builders (including JsonAutomationBuilders), Order.Services, Order.Util, Shared.Plugin, Utility.Helpers, and several Communication.Interfaces namespaces (OnlineHaulage, GIS, and the base one). The OCR namespace under ExternalDataTransferPlugin is also imported and unused. I plan to drop these and keep the ones still in use: the CacheItems namespaces, Model, Model.Order, Model.Tables, the Price namespaces, Server, Utility, and the IStatusHandler and Route aliases. I will remove them by hand rather than let a blanket IDE cleanup run across the whole solution, so the sweep stays limited to the order-data files I'm touching.

The main risk is extension methods. A using directive can look unused yet still bring an extension method into scope, so I'll check that each removal still compiles. Ambiguity is the second risk. Dropping a namespace can change which type a simple name resolves to, and the Route alias already exists for this reason. The sibling files in this sweep need the same check, and some of them probably need small adjustments. There are no new tests to write here. Passing a full build and the existing test suite is the proof.